In the list editors, pasting that runs into the item limit leaves the editor half-updated. When pasting copied items, the ones that fit are inserted, but the selection, indices and paste buttons are not updated. When pasting text that spills past the end of the list, pasting stops as soon as a new row is refused, and the filled rows are never refreshed, re-indexed or previewed. Pasting text made only of blank lines also throws. Pasting should stop cleanly at the limit, keep and show whatever fitted, and do nothing when there is nothing to paste.

In the item-paste path, the loop over pasteItems checks CanAddItem(editorIndex) and returns early when it fails. The items already inserted stay in itemList, but SetSelection, UpdateIndices and UpdatePasteItemsButtons are skipped. On the normal path, SetSelection is handed the whole pasteItems array, every item of which was inserted, since the limit path has already returned. The text-paste loops have the same early exit. When the text runs past the end, AddItem is called, and if the item count has not grown, the method returns. That skips RefreshListContainingItem, UpdateIndices and UpdatePreview, even though earlier rows already had their Text changed.

The fix is to leave the loops rather than the methods. In the item-paste method I turn the return into a break and record each inserted item in a new list. The selection then covers exactly what was pasted, and the trailing updates always run. In the text loops, each early return at the refused add becomes a break, so the refresh code after the loop runs. I considered wrapping the trailing updates in a helper and calling it before each return. Breaking out keeps one exit point, though, and the loops already sit right before the finishing calls.

Breaking out opens a path the old code partly hid. If the first row is refused, or every line was blank, item is still null when the loop ends. The existing comment already notes that RefreshListContainingItem throws in the all-blank case. So in each text-paste method that refreshes on item, I return early when item is null. The third loop also needs its return turned into a break; I still need to confirm that its tail handles a null item.

Tests should cover several cases. An item paste that reaches the limit should leave only the inserted items selected, with indices refreshed. A text paste that overflows the limit should keep the rows written so far and refresh the list and preview. A text paste of only blank lines should complete without an exception.